The DALFactory helper code carries small redundancies that make it harder to read. There are pointless casts, and there are local variables that only alias another value. Tidy these so the code says directly what it does. Icon extraction and opening .jpg/.gif files must behave exactly as before.

In the icon helper, the result of ExtractIcon is cast to IntPtr before it is stored in an IntPtr local. If the P/Invoke declaration already returns IntPtr, and it probably does, the cast is noise. I still need to confirm the declaration's return type before dropping it, or the code will not compile. In the image branch, fileArgs is assigned strName and used once as StartInfo.FileName. Passing strName directly removes a name that suggests it holds arguments when it is really the file to open. The sibling file has the same pattern: a str alias for strFieldA plus a ToString() on what is already a string, and I am cleaning that up the same way.

I am deliberately not touching the Arguments string or the UseShellExecute and window settings. Doing so would change behaviour, and this is meant to be a pure readability pass. A test only needs to confirm that icon extraction still returns a usable handle and that a .jpg path still starts the process. Nothing observable should differ.